The mouse-click handling in the game's update code uses local names that hide what they hold. The value compared against 200 to start the game is called `dist2`, and the five per-creature values checked against `zombieRadius` are called `radsum1` through `radsum5`. They are not sums of radii. Each is the distance from a creature's position, or from the start button, to the cursor. Anyone reading or changing the shooting logic has to work this out again each time. Please give these locals names that say what they measure, and keep the game's behaviour exactly as it is now.

Right now the start screen computes `dist2` as the `Vector2.Distance` between `buttonpos` and the mouse position. If it is under 200, it sets `start` and hides the cursor. In the shooting branch, after `bulletCount` goes up and `bullets` goes down, it computes `radsum1` to `radsum5` as the distance from each of `zombie1` to `zombie5`'s `zombiePos` to the cursor. Each one is tested with a strict less-than against `zombieRadius`. The names are the problem. "radsum" suggests a sum of two radii, as in a circle-overlap test. The code only measures cursor distance against a single radius. "dist2" reads like a squared distance or a second distance, and it is neither.

I'll rename `dist2` to `buttonDistance`, and each `radsumN` to `zombieNDistance`, so that each name keeps its creature number. I thought about folding the five values into an array or a loop over the creatures. That would reshape the hit-testing, which has its own structure: creatures 1 to 3 sit in one else-if chain, while 4 and 5 are tested independently. Any such restructure could change which creatures die on a click. Whether that structure should change is a separate question that deserves its own discussion, so it isn't part of a naming cleanup. Keeping this to a rename means every comparison, every threshold, and the order of checks stay exactly as they are.

All of these variables are locals declared and used within the hunks I'm editing, so no other file should need to change. I do need to update every use site. That means the three conditions in the else-if chain, the two separate checks for creatures 4 and 5, and the button check. Otherwise the build breaks or, worse, a stale name lingers. The comments near these checks describe behaviour in terms of creatures, not variable names, so they stay as they are.

A test can't tell a rename apart from the old code, and that is the point. What it should pin down is that behaviour is unchanged. A click within 200 of `buttonpos` starts the game. A click exactly at `zombieRadius` from a creature does not kill it, because the comparison is strict. Each renamed distance is still tied to the same creature, so a shot over `zombie4` sets `zombie4.KillState` and not some other creature's flag. A successful build plus a quick play-through checking that start and kills still register should be enough.